The logbook summary's "hardest benchmark sent" problem should show the problem's own logbook details and its grade in the board's original notation. It should not fetch its holds or moves, which the summary never uses. Problems are now turned into views in a new way, and this call site must follow it.

Today the repository finds the highest-graded benchmark for the current hold setup and configuration that has a logbook entry. It builds a ProblemView with includeMoves: false and includeHolds: true. It then looks up the earliest LogbookEntry for the problem to work out which date to show. ProblemView.FromEntity no longer takes those flags. Loading is split differently now: moves are fetched on demand through GetMoves, as the new data-layer test does after FromEntity, and the options are now whether to convert the grade to a V grade and whether to include logbook data. So this call would not compile, and its intent has to be restated in the new terms.

For this summary I pass convertToVGrade: false and includeLogbook: true. The summary is about a logbook send, so the view should carry the logbook data. The raw grade matches the "order by grade desc" that picked the problem. It is also probably what GradeConverter shows, with "(upgraded)" or "(downgraded)" appended. The separate earliest-entry query and the rule for project dates stay as they are. Other FromEntity callers need the same translation. A test should check that the hardest benchmark comes back with its grade unconverted.